The petal face and the petal storm share one network message, so the two features interfere. Covering a player's face or clearing it can start a storm on every client, and a storm can be read as a face update. Each feature needs to react only to its own messages, so that neither one triggers or breaks the other.

The face code registers its handler with Net.On on Net.Msg.Petals. It sends its amount, and the -1f clear from Interact, with Net.ToAll under that same id. The storm code also listens and sends on Net.Msg.Petals. The payloads look alike but mean different things. For the face, d[1] is an actor number and d[2] is an amount. For the storm, d[1] is a yaw in degrees and d[2] is a number of seconds. A face message that reaches the storm handler would probably start a storm or fail the (float) cast on an int. A storm message would hit the face handler's (int)d[1] unbox of a float. Depending on how Net.On dispatches, one handler may even replace the other.

My fix is to give each feature its own message id, Face here and Storm in the storm code. That is cleaner than sniffing payload types inside a shared handler. I will confirm that both ids exist in Net.Msg with distinct byte values, and that nothing else still uses Petals for either purpose. A test should send a face update and check that no storm begins. It should then send a storm and check that no face state changes, including the -1 clear path.